Several local variables in the identity value dialog have names that say nothing, or that point the wrong way, about what they hold. `xCM` holds a dictionary node. `h` is a saved height. `barcode` holds the identity text template. `CD` and `CDF` hold a custom dialog and its factory. This makes the dialog harder to read and maintain, and `barcode` in particular suggests something the code does not do. I want these locals renamed so each name describes its content. Behaviour must stay exactly the same and no public API may change.

Five spots in this dialog use local names that don't help the reader. Both constructors call `XmlWithSchemaDocument.GetDictionaryForNode(parent)`, store the result in `xCM`, and pass its `ParentNode`, or null, to `InitHelper` as the root for resolving reference keys. The comment above that call already says "dictionary". Only the variable name hides it. In the layout code for `IdentityType.Reference`, `h` saves `previewTextBox.Height` before the box is moved and then puts the height back. In the OK handling, `barcode` holds the cleaned typed text, or the reference text, or the combo text, which `GenerateIdentitys` expands into copies. That text is the identity template. Calling it a barcode is misleading. In the custom-editor path, `CD` and `CDF` are a `CustomDialog` and a `CustomDialogFactory`. Capitalized local names like these also break the camelCase that the rest of the file uses.

There is no functional defect here. The need is readability. `barcode` is the worst case, because a reader could think the dialog has barcode-specific logic. I am choosing `dictionary`, `previewHeight`, `identityTemplate`, `dialog` and `dialogFactory` because each one matches the type, or the role the surrounding comments and calls already describe. I could also restructure things, for example by pulling the duplicated dictionary lookup in the two constructors into a helper. That would go beyond a rename and add review risk, so I am leaving the duplication as it is and only renaming within it.

Each rename is local to one method or constructor, so I only need to check for collisions in those scopes. The name `dictionary` must not shadow a field that the constructors use. They only assign `this.document` and call `InitHelper`, so this looks fine. The name `dialog` inside the editor handler needs the same check against class members. If a field or property with that name exists, the local would shadow it, and I should look before settling on it. `identityTemplate` sits next to `identityText`, the member list, and the `identity` control. The names are similar but distinct, and the other branches still refer to `this.identity.Visible`, `anchorReferences` and `identityCombo` exactly as before. `previewHeight` is declared and used only inside the `Reference` branch, next to `diff`.

The expressions stay character for character the same apart from the identifiers. The chained `Replace` calls on `identity.Text`, the conditional choice between the three text sources, the `Convert.ToInt32(numberOfCopiesNumericUpDown.Value)` argument, and the null check on the dictionary result are all unchanged. The order of statements stays the same too. That matters in the layout code, where the height has to be captured before `previewTextBox.Top` changes. It also matters in the editor path, where `InitDialog` runs before `DoModal`, and `identity.SetText` takes `Value` only when the modal returns true.

Nothing outside this file should change. All the renamed symbols are locals, so callers, designer code and the public constructor signatures stay the same. A full build of the project is the main check, because it would catch any missed reference or shadowing conflict.

There is no new behaviour to test. Existing tests, or a quick manual run, should confirm that behaviour holds. For the reference layout, the preview box should keep its height after being moved. Typed identity text with line breaks and tabs should still be stripped before copies are generated. Reference and combo text should pass through unchanged. Opening the custom editor and accepting should write its value back into the identity field.